On the visit review screen, the "change insurance" button jumps to whatever step sits at position 3 instead of the Payment step, where insurance is actually entered. Tapping it should open the Payment step, the same way the billing change button does, so users can edit their insurance.

In OnCreateView, each change button is wired with ConfigureChangeButton and a target step index. Patient, provider and billing all pass a value cast from EVisitSteps. The insurance button is the odd one out: it passes the raw literal 3. That literal isn't tied to the enum, so it probably doesn't land on Payment. Even if it once did, it would silently break whenever steps are reordered. Insurance is collected on the Payment step, the same step btnChangeBilling targets, so the fix is to pass (int)EVisitSteps.Payment. Both buttons will then share a destination, and that's intended.

I don't want to add a separate insurance step to EVisitSteps or change how ConfigureChangeButton resolves indices. The other buttons already show the enum-cast pattern is right. The UI test should tap btnChangeInsurance on the review screen and assert the toolbar title reads "Payment". It should then save and continue back and go on to start the visit, so the flow still completes.